The rule text built from a rule's settings writes the three distances with the current culture's number format. Under a culture that uses a comma as the decimal separator, a distance of 2.5 comes out as "2,5". The rule text also uses ", " to separate its values, so the output becomes ambiguous and depends on the user's locale. I want the distances written the same way under every culture, so 2.5 is always "2.5".

The method that builds the rule text appends AlignedX, AlignedY and AlignedZ, then DistanceX and DistanceY, each followed by ", ", then DistanceZ with no trailing separator, and then the closing parenthesis. Each distance goes through Convert.ToString(double), which formats with the current culture. Under a comma-decimal culture 2.5 becomes "2,5". That clashes with the ", " separator and makes the text unreadable for anything that splits it back apart. The comment on the DistanceY property and the one above the appends both say this output is culture-dependent.

The fix is to pass CultureInfo.InvariantCulture to the three distance conversions and add the System.Globalization using. I'm keeping Convert.ToString rather than switching to ToString with a format string, so the output shape stays the same: no forced decimals, and the same shortest round-trip style. Only the separator and digit conventions become fixed. The Aligned values still use plain Convert.ToString. They are probably booleans or enums, in which case culture has no effect on them, but I should check their types to make sure. Both comments need rewording to describe the invariant behaviour.

Other code may parse the rule text back, or otherwise depend on this format. It probably also needs to parse with the invariant culture, and I'll look for it. Text saved earlier under a comma culture would not match the new format, which is worth keeping in mind. A test should set the current culture to something like de-DE, set distances such as 2.5, -0.75 and a whole number, and check that the rule text contains "2.5", "-0.75" and the whole number with no decimal part. It should also check that the text still ends with DistanceZ directly followed by ")".